Several game tests each carry their own hand-written loop that wins a battle by playing purify dice on enemies and then ending the turn. The copies differ in turn limits, in how they pick a target and in when they stop, so they drift apart and are hard to maintain. Winning a battle should be one shared, consistent step that every test can call.

In this test, after clicking Node_0_0, the code loops up to 15 turns until GameStateManager reaches EndOfBattleState. Each turn it plays every purify die in the hand on the first active enemy whose CorruptionStats.CurrentCorruption is above zero, and stops early if no such enemy remains or the state leaves ChooseActionState. When the player can still act, it clicks EndTurn. The other tests repeat this with small changes. One plays a single die per turn for 10 turns. One watches a chest's corruption. One checks the count of active enemies over 5 turns. One always targets CorruptedAntiquarian. This test's version is the most careful, so I take its logic for the shared helper and use it in every test.

I put the per-hand step in TestGame.PlayPurifyDice, because the dialogue-driven test needs only that step inside its own loop. I wrap it in TestGame.WinBattle with a turn count that defaults to 15, so this file calls WinBattle() with no argument. The helper loads the enemies through SceneKit.Asset rather than Resources.Load, and it needs Linq and the Astrea usings. The existing assertion that the battle ends in EndOfBattleState still pins down the result.